The wrapper's interop code refers to native types and helpers by meaningless names. A 24-byte string block is NativeBlock24, the window and desktop list accessors are GetStdFc*/GetStdFd*, the picojson array type is std.ck, and the sink and object-builder handles are msclr.wb and msclr.vq. Anyone reading the conversion code has to reverse-engineer what each pointer cast means before they can trust it. I want these renamed to names that say what they hold or do, across the wrapper, the event sink code, Quabero and the tests. Nothing about runtime behaviour should change.

The object builder turns native structs into CLI objects by casting raw field addresses to helper types and passing them to Module1 helpers. Every string field goes through a cast to NativeBlock24 and then GetCString before UTF-8 decoding. That covers device names, error status, window app names, desktop names, picojson string values and dictionary keys read at offset 16 of a tree node. The windows-and-desktops builder sizes its arrays with GetStdFdSize and GetStdFcSize and fills them with GetStdFdItem and GetStdFcItem. The array branch of BuildV5AnyObject casts storage to std.ck. None of these names says what the thing is. I have to keep the Fc/Fd pairing straight in my head to know which count belongs to windows and which to desktops.

The root problem is readability, not behaviour. The 24-byte block is a native string, and the Quabero comments already say so: capacity of at least 16 at offset 20 means heap text, otherwise inline bytes. So I am renaming the type to NativeString. The list helpers become GetDesktopCount, GetWindowCount, GetWindowAt and GetDesktopAt. std.ck becomes std.NativeValueList, and the two msclr handle types become ConferenceSinkHandle and ObjectBuilderHandle. With those names, the existing comments start to match the code.

I could leave the names alone and just add comments at each cast site. That would scatter explanations across many files and still leave the signatures opaque. I also considered keeping the old names and adding using-aliases, but C# aliases are per file. They would not help Module1's own signatures, and they would leave two names for one thing. A straight rename through every declaration and call site is cleaner. I am leaving ConstructNativeBlock24's method name as it is for now, so this stays a type-level rename. That constructor is worth a separate look.

The main risk is a mismatched swap: a window accessor wired into the desktop loop, or the reverse. That would still compile, because both take a list pointer and a uint index and the loops look alike. I will check that the desktop count comes from the desktops pointer and the window count from the windows pointer. Each item accessor also has to be paired with its own list. The window loop must keep filling index j from item j, as its comment promises. All casts stay pure pointer reinterpretations, so no offsets or sizes move. That includes the 16, 8 and 40 offsets in AddTreeNodes and the +4/+8 sink offsets.

Beyond this file, the rename has to reach the Module1 definitions and the conference event sink raisers. It also touches the test recorder that allocates the sink handle and passes a std string into RaiseSharingWindowPointingApproval, and the Quabero option, enquete and attribute readers. Anything else still using the old names will fail to build, which helps me find them. I still need to search the rest of the project for remaining references.

For tests, building cleanly is the first gate, because a missed site will not compile. Behaviourally, I want the existing sharing-approval test to keep round-tripping both a short URI and a long one. Those two exercise the inline and heap sides of the 16-byte capacity rule. A windows-and-desktops test with different numbers of windows and desktops would catch a swapped count or accessor. A picojson array and object test would confirm that the renamed value-list type and the string keys decode as before.